The chest system sets free trucks itself: it casts the local player's UserModel to ZombiesWarUserModel, reads the "trucks" resource and clamps FreeTrucks directly. That bypasses the user controller, which should own user resource state. The chest system should go through the user controller for this. The chest tests must keep passing once the system depends on that controller.

Today ZombiesWarChestSystem injects the "localplayer" UserModel and, after counting the chests that are unlocking, casts it to ZombiesWarUserModel. It reads resources["trucks"], or 0 if the key is missing, and sets FreeTrucks to Mathf.Clamp(trucks - unlocking, 0, trucks). I am moving this onto ZombiesWarUserController through GetResourceAmount("trucks") and SetFreeTrucks. Once the system injects that controller instead, the UserModel field and its using directive can go. I am not keeping the cast with a second injection beside it, because then two places would still touch user resources. I assume SetFreeTrucks clamps the value itself, since the subtraction can go negative. I still need to check that it clamps the same way to [0, trucks], and that GetResourceAmount returns 0 for a missing key.

ChestTests builds its own container, so it has to provide the controller. ZombiesWarUserController is a scene object: I create it with Engine.CreateSceneObject, bind it as an instance and inject it by hand. It probably needs ZombieWarGameStaticModel and StatisticsSystem, so I bind both. The static model was already deserialized from the GameStaticModel resource later in setup as GameStaticModel. It now loads once as ZombieWarGameStaticModel, gets bound, and the chest setup resolves it from the container. A test should confirm that free trucks still equal trucks minus unlocking chests, floored at zero.